On the accounting export screen (Home: CommandOperationsAccountingRunExport), pressing the export button (View Account) before any items have been listed crashes with a NullReferenceException. This happens because the pending list has no items cached yet. The button should instead reach the run's own checks. For example, when no accounting export extension is configured, the user should see the usual error message box rather than an unhandled exception. A regression test should cover this.

Right now the AccExportInvoices control sets up its view (vctInvoices.InitializeView with ResourcesMC3.ExportView) but leaves CurrentDataObjects unset until a load fills it. When btnViewAccount_Click runs before that load, the handler probably walks the pending items, or a cache of hidden items built from them, and dereferences null. One option is to guard each handler that reads the list against null. But several buttons hand on the list's items, and a guard in one of them leaves the rest exposed. The cleaner fix is to give the control a valid empty state: set CurrentDataObjects to a new, empty DOBaseCollection right after the view is initialised. Any consumer then sees an empty list rather than null. I still need to check whether the hidden-items cache is derived from CurrentDataObjects or has its own null path. If it has its own, it needs the same treatment.

For the test, I open AccountingRunExport with a context and a blank DOContact and show it. I answer any message box with OK while recording each one shown. Then I invoke btnViewAccount_Click on the private _AccExportInvoices field through reflection. The test should assert that exactly one message box appears, namely the run's "no accounting export extension" error, and that nothing throws. This requires the test file to import System.Windows.Forms, System.Collections.Generic, and the MC3 accounting namespaces.